The scenario-loading code in the view model converts the scenario's model id to text and guards it against null, although the id already seems to be text and is checked for null earlier. This noise obscures what the code does. The loading behaviour should stay unchanged.

When a scenario is loaded, the view model calls SelectedScenario.ModelId.ToString() to fetch the model from _modelService.GetModel. It does it again when setting loadedModelId, this time with a "?? string.Empty" fallback. ModelId is probably already a string. If so, ToString() just returns the same value. The fallback can never apply either: ToString() on a null id would throw rather than return null, and the comment says ModelId was checked for null above. I want to pass ModelId straight to GetModel and assign it directly to loadedModelId, which then feeds DataService.Instance.SelectedModelId. This matches the other cleanups going in alongside, which remove repeated checks and unused locals.

I still need to confirm that ModelId is declared as a string. If it is some other type, dropping ToString() will not compile, and the conversion would have to stay. I also need to check that the null check earlier in the method really covers both uses. A test should load a scenario and check two things: GetModel receives the scenario's id unchanged, and SelectedModelId ends up equal to it with loadedModelType set to "scenario".